The truck controller sets the screen sleep timeout with a bare -1 in two places, once when the object wakes and again during setup. It also resets the truck's heading with freshly built zero vectors in the tilt dead-zone checks. A reader has to know that -1 means "never sleep", and that the zero vectors just mean "straight ahead". This is a cleanup, not a bug fix: the code should say what it means through Unity's named constants, so it is easier to read, with no change in behaviour.

In `carscript`, `Awake` assigns `Screen.sleepTimeout=-1`, and the later setup block assigns the same value again just after `Invoke("StartBGMusic",1f)`. Unity exposes this value as `SleepTimeout.NeverSleep`. I'm switching both sites to that constant. The value is the same, so the device still stays awake during play, but the intent is now readable where it's set. I'm leaving the duplicate assignment in place. Dropping one would be a separate decision about initialization order, and I'd want to check how `Awake` and the setup path run before touching it.

In the steering code, each of the two dead-zone checks sets `carTransform.eulerAngles = new Vector3(0, 0, 0)`. `Vector3.zero` says the same thing more directly. The conditions stay exactly as they are. A normalised y tilt times 100 at or above 60, or strictly between 0 and 5, zeroes the heading on one side. The mirrored check does the same for at or below -60, or strictly between -5 and 0. That means an exact 0 still doesn't hit either branch. I'm not changing that here, because doing so would alter behaviour.

The same tidy-up belongs elsewhere in the project. `AddTruck` instantiates the player truck with `Quaternion.Euler(0, 0, 0)`, and `Quaternion.identity` is the clearer form. The `loading` class also has an empty public constructor that does nothing for a MonoBehaviour and can go. No logic changes, so there's nothing new to test. The thing to confirm is that tilt steering and keyboard lane jumps still behave the same, and that the screen doesn't dim during a run.